DistanceWgs84Km in the Flytrex code names its parameters latLast, lonlast, lat and lon. These names suggest a "previous point / current point" role and mix casing. Since the WGS-84 distance is symmetric, the parameters should read as two neutral endpoints. Callers and readers should not infer an order that doesn't exist.

The method takes two coordinate pairs and builds a mean latitude s plus half-differences d and e from them. It then converts these to radians and applies the flattening corrections. Swapping the two points only flips the signs of d and e, so the roles are interchangeable. The names latLast and lonlast hint at a track-following caller. The lowercase l in lonlast is inconsistent with the rest. I'll rename them to latA, lonA, latB and lonB and update the three lines that compute s, d and e.

The parameter order stays the same, and the method is private. Positional callers in this class therefore need no edits. Callers using named arguments would break, so I still need to check for any. A test should pin the distance for a known pair. It should also confirm that swapping the points gives the same result and that identical points give zero.